The PQZ XML reader no longer builds against the current shared data library. Several enumerations it relies on now use different member names. These are the push-event command, the PQZ status, the statistics data format, the flagging approach and the filter type. Some namespaces it imports are also gone or unused. Other readers in the solution have the same problem. The reader needs to compile again against the library as it is now, while parsing the same XML into the same records: the same command branch, status handling, statistics format, default flagging approach and filter kind.

Today the reader compares against member names the data library no longer exposes. It checks PushEventCommand.PushEvents to decide whether an inner event request follows the session id. It tests PQZStatus.Success to tell a bare status-only value from one with a statistics body. It picks regular or wave-cycle parameter values with StatisticsDataFormat.RegularStatistics. It starts the flagging approach at FlaggingApproachEnum.ONFLAGSET, and it creates the class-range filter with FilterTypeEnum.RMS. None of these resolve any more, and neither do the usings for WriteRecords, the FENROBEX exception namespace and FENROBEX.Data.Utilities. The whole file fails to compile.

The fix is to point each reference at the member that now carries the same meaning, not to rework the parsing. That gives Session_Request for the command, OK for success, Regular for the format, PolyPhase for the default approach, and CLASS for the class-range filter. I also drop the dead usings. I could add aliases or a translation layer, but the other readers are being moved to the new names directly. The binary reader's channel types and record codes and the XML filter factory's OBJECT_ID and CONFIG_ID are examples. A shim only here would be inconsistent and would keep the old vocabulary alive.

The risk is a mapping that compiles but means something else. Session_Request and PolyPhase are not obvious renames of PushEvents and ONFLAGSET, so I need to confirm them against the library's definitions before trusting them. A wrong command mapping is the worst case. It would send the wrong commands down the branch that reads an inner event request, and then ReadEndElement would throw on the closing Data tag, or the request would be silently skipped. The status check decides whether the reader moves straight to the closing Value tag, so getting it wrong breaks every statistics value. The comments still say PushEvents and RegularStatistics. They probably read fine as descriptions, but I'll check that they still make sense.

Tests should parse a push-event document with an inner event request and one without it. They should assert the start and end times and that the reader ends on the closing Data tag. Another case should parse a non-OK statistics value alongside an OK one, in both regular and wave-cycle formats, and check the parameter-value type built for each. Finally, a flagging-events test should assert the default flagging approach and that the filter holds the class ranges, including the case where no ClassRange is present and the array is empty.